Lua scripts can't drive two core game behaviours that C# can. There is no working way to switch the main camera mode from Lua through `ECGame.Instance.MainCamera:ChangeMode(mode, arg)`, for example into plane mode. Lua also can't start a cooldown with `ECGame.Instance.TimeMgr:SetCoolDown(index, start, duration)` and have the UI cooldown elements for that index show its progress. Gameplay logic is moving into Lua, so both need to work from script and behave the same as the C# paths. The existing camera and cooldown tests should cover them.

Today the camera mode test calls `game.ChangeMode` directly from C#, for both `EMPTY` and `PLANE`. It then checks `MainCamera.gameCamMode` and the camera offset relative to the plane. The cooldown test only covers a `TweenFillAmount` on a sprite plus a `CooldownTimer` label. Nothing checks that Lua can reach the main camera or the time manager. So a missing binding, or a cooldown component that never reads the manager, would go unnoticed.

I'll make the Lua side reachable: `ECGame.Instance.MainCamera:ChangeMode` and `ECGame.Instance.TimeMgr:SetCoolDown`. I'll also make `ECCoolDownComponent` look up its `CDIndex` in the time manager and drive its `UISprite` fill and `TimeLeft` label. This probably means registering these types with the Lua binding layer, which I still need to confirm. I'll exercise the camera switch through Lua rather than adding a second C# test, because the existing assertions already pin the expected result. `DoString` should return true so a script error fails the test.

For cooldown, I'll set a 2-second cooldown on index 5 from Lua, then activate the component. The component starts inactive so its start-up sees an existing cooldown, which covers the case where the UI appears after the cooldown began. After 30 frames its sprite fill should sit near 0.5, matching the tween's sprite. Cleanup has to destroy the cooldown object and the separately created time label, since that label isn't parented to it.